Importing LAS files whose time column is an elapsed time (seconds, minutes or hours from the start) produces wrong timestamps. Each value is treated as a time of day on the start date, so the elapsed offset is lost. Elapsed values should instead be measured from the job start time.

When the date-time format is not a full format, the code rebuilds each value as a DateTime that takes year, month and day from startJobDateTime and hour, minute, second and millisecond from the parsed value. That is correct for a time-of-day column. For an elapsed column, which the LAS reader reports with formats like "sss", the parsed DateTime probably holds the offset as ticks from DateTime's minimum value. Rebuilding it throws away the start time's own hour and minute. It also wraps any offset past one day, because the parsed value's day component is discarded.

I add the parsed ticks to startJobDateTime when the format starts with "sss", "mmm" or "hhh", and keep the existing rebuild for every other format. The lastDateTimeDefined handling of equal times stays the same. A test should check that "sss" with values 0 and 90 yields the start time and the start time plus 90 seconds. It should also check an offset longer than a day. Time-of-day formats must still behave as before.